The UI test for a failed live-stream connection still expects the old Dutch log line "[LIVE] Connect fout: ". The application's log wording for this failure is probably now English, "Connecting error: ". The test should check for that wording so it keeps verifying that the failure is logged.

The test points the audio window at a free local port with a "/nothing" path, fires button2_Click, and waits for Mode(form) to fall back to "autodj". It then checks RadioAutomation.log in Ui.BaseDir with a regex: a timestamp in the form two digits, colon, two digits, colon, two digits, then "[LIVE] Connect fout: ". The connect-failure message is probably now written in English, so this Dutch pattern no longer matches and the test fails, even though the fallback to autodj still works.

I only need to change the literal part of the regex to "Connecting error: ". The timestamp pattern and the "[LIVE]" tag stay as they are, so the test still checks the line format and not just any mention of an error. I still need to look at the logging code to confirm the exact English text, including the spacing and the colon. I should also search the other tests for "fout" or other Dutch log strings that may need the same update.